Stopping the session-kill watcher does not actually stop it. After StopKill is called, the background watcher keeps polling whether another session exists, so StopKill can sit waiting for up to 10 seconds and the watcher stays alive. Disposing the notifier does not end it either. Stopping or disposing should end the watcher promptly, and starting it again should work.

KillThread loops on `while (!m_stopped)`, polling Program.FindOtherSession every 5 s or at once when m_wakeSignalKill is set. StopKill sets that signal and joins for up to 10000 ms, but it never changes the loop condition. The signal only makes the thread run another iteration and keep going, so the join probably times out and StopKill falls into its `Join(10000) == false` branch. The watcher is tied to m_stopped, which belongs to the general Stop lifecycle and not to the kill watcher. That is probably also why a restart misbehaves once Stop has run, though that still needs a look.

I want the kill thread to have its own stop flag, marked volatile because it is written on one thread and read in the loop on another without m_lock. StartKill clears it so a restart works. StopKill sets it before signalling. Dispose sets it and signals after Stop(), so the background thread ends when the object goes away. Dispose does not join, so it does not block. A test should check three things: StopKill returns quickly with the thread no longer alive, Dispose ends a running watcher, and StartKill after StopKill polls again.